A file-operation step can check that a file exists, but not that it is absent, so a profile cannot stop or branch when an output is already there. Artifact cleanup also always deletes every same-named sibling file, which some users need to keep.

In the file-operation step, the switch on the operation sets `Success` per case. `Exists` sets it from `File.Exists(filePath)`, but no case is its inverse. The comment after the switch says the code that follows runs for every operation and rewrites the context entry. An absent-file check would go through that path too, so I still need to look at what it leaves in context for that case. I am adding the inverse check as a sibling of `Exists` instead of adding a negate option to `Exists`. That keeps each operation a single choice, and a false result stops the profile like any other failure unless `ContinueOnFail` is set.

`CleanupArtifacts` globs `{basename}.*` in the recording's folder and acts on every match, with no way to opt out. I plan an early return guarded by a setting. That setting has to be exposed on the step and persisted with the profile, which I still need to check. Tests should show that a sibling such as "show.txt" survives when artifacts are excluded and is handled as before when they are included. They should also show that the absent-file check passes on a missing path and fails on a present one.